Tapping the add-statement-request button freezes the screen while the service call to the bank runs, and on a slow connection the app can look hung or get killed as unresponsive. The request should go out without blocking the UI, and the result should still be handled afterwards.

Right now the Click handler for btn_addStatReq calls RpcHelper.SendAndReceive<OBLogin_Resp> directly on the UI thread when CorporateInfo.ServiceEnabled is true. That call builds a ServiceHeader for "personalBankingAdditionalStatementRequest" and waits for a reply. Until the reply comes back, the UI can't redraw or take input. Only then do Console.WriteLine and Progressbar run.

The smallest fix is to make the delegate async and await Task.Run around the existing synchronous call. The header stays exactly as it is, and I don't have to touch RpcHelper or its other callers. An async version of SendAndReceive would probably be cleaner, but it's a wider change to a shared helper. After the await, execution returns to the UI synchronization context, so Progressbar still runs on the UI thread.

There are a few edge cases to watch. If SendAndReceive throws, the exception now surfaces at the await in an async void handler, which probably still crashes the app the same way it does today. The user can also tap the button again while a request is in flight. A test should check that the UI stays responsive during the call and that Progressbar appears once it completes.